The project is getting its own sprite type for GUI and game images, and it is called `Sprite`. Once it lands, MinigamesBoxes, which builds tile sprites from a texture for its box minigame, should still build, and its tiles should look the same as before.

MinigamesBoxes reads `mapData`, cuts `tileTexture` into `tileSize` squares and stores each one in `spriteData` through `Sprite.Create(tileTexture, spriteRect, Vector2.zero, tileSize)`. That is Unity's sprite API. A new global `Sprite` MonoBehaviour with its own static `Create` overloads is being introduced. Inside a class in the global namespace, the bare name `Sprite` will probably resolve to that project class rather than to `UnityEngine.Sprite`, even with `using UnityEngine`. The dictionary type and the `Create` call would then bind to the wrong type and fail to compile.

I could rename the new class, but the name is deliberate and GuiSprite depends on it. A using-alias would also hide which type each use means. Fully qualifying `UnityEngine.Sprite` in this file keeps the behaviour the same. Other scripts that use Unity's `Sprite` probably need the same fix and still need checking. A test should load a map and confirm each tile key maps to a sprite with the expected rect and pixels-per-unit.